When a modification date such as Integepfchmod is set through the string property used for XML and SOAP, the field is not marked dirty. The typed DateTime setter does mark it. A date that arrives only by deserialization therefore does not count as a change. Both paths should record the field as dirty in the same way.

The string setter for Integepfchmod clears gxTv_SdtTIntegracionEndpoints_Integepfchmod_N and gxTv_SdtTIntegracionEndpoints_N. It then maps an empty string or GxDatetimeString.NullValue to DateTime.MinValue and sends anything else to DateTime.Parse. It never calls SetDirty. The typed property, which has XmlIgnore, does call SetDirty. So dirty tracking that runs on field names probably misses a date that was loaded from XML. The same gap appears in the string date setters of many other SDTs. I fix each of them the same way, and I correct the comments that describe the old difference.

I add SetDirty("Integepfchmod") at the end of the setter, after the value is stored. A value that fails to parse still throws first and so marks nothing. An empty or null-marker value also calls SetDirty with MinValue. The _N behaviour does not change: SetNull is still the only way to set it to 1. A test should set the string property and check that the field is marked dirty, both for a parsed date and for an empty string. The same checks should run for the other SDTs.